The main app's dependency registration does not yet provide what the new concrete (TordeRa) module and its entry flow need. The application-info and terms data, the portal's application web services, and the application service are not registered. The app also has no way for a module to ask it to end the session and return to login. Without these, resolving the new pages, the account sync and the logout requested by the module would fail at runtime.

Today this registration method wires the base data repositories (user profile, role, update dates), the WS repositories for users, utilities and contingency, and four services. All of them are singletons. The new module pages and view models are about to be registered for navigation. These include the TordeRa main and home pages, the account selection popup, the permission request page and the web site page. They will probably depend on IApplicationService and the repositories behind it. I need to register IApplicationInfoRepository, ITermsRepository, IWsApplicationRepository and IApplicationService next to their peers, as singletons like everything else here, so the container can build them.

The module also needs to trigger a logout: the token sync helper calls it when the portal rejects the token. The module can't reference the main app's navigation or login service directly. So the contract lives in LibraryShared as ITordeRaDependency, and the app supplies TordeRaDependencyClient, which logs out, clears module data through ILogoutDependency and navigates to "/LoginPage". It has to be registered here, which is why I'm adding the LibraryShared and PelsaTo dependency usings. ILogoutDependency itself is registered by the concrete module's container, so I should check that module registration runs before this client is resolved. A test should confirm every new interface resolves from the container, and that ITordeRaDependency resolves to the client with its three dependencies satisfied.